Several test classes repeat the same setup: create the main form, show it while automatically dismissing any message boxes, and wait until the path box is filled before asserting. One class keeps its own private copy of this helper. The duplication makes the tests noisy, and if the startup sequence changes, every copy has to be fixed separately. All tests should start the form the same way, from one shared place.

In this test file, StartsWithTitleAndWorkingDirectory and DragsMinimizesAndCloses each build a Form1 by hand. They look up the "dosyakonumu" TextBox, then call form.Show() inside Ui.Answering and pump until path.Text is non-empty. The link tests do the same thing through a private Loaded helper, and the install tests do it inline. I want to move that sequence into the shared Ui helper class as Ui.Start(out messages). It would mirror how Program.Main shows the form and return the texts of any message boxes that were closed while loading. Keeping it next to Answering and Pump means every test class uses the same code.

Here I can discard the messages with out _. I also no longer need the local path variable. The working-directory assertion will read the TextBox through Ui.Get when it checks it. Both tests should still pin down the same behaviour as before: the window title, the current directory in the path box, and the drag, minimize and close handling once the form has fully loaded. The LinkTests and install tests switch over to the shared helper too, and Loaded goes away.